The game test that walks the player into the park still expects the town theme to play there, because the park used to have no music entry in sounds.json. The park now has its own track, so the test should expect that track in the park. After the minigame closes, it should expect whatever music belongs to the place the player is standing in.

Right now the test holds W for 30 frames and checks that the player is in "location.park". It then asserts that director.CurrentMusic is "music.town", and a comment explains that the park has no music of its own. That is no longer true: sounds.json probably now has a "music.location.park" entry, so the director picks the place's own track. The first assertion and its comment need to say the park's music is what plays there.

The second check runs after the minigame is opened and Escape is tapped. It also hardcodes "music.town". Whether the player is still in the park at that point depends on the steps in between, which I should look at. So rather than hardcode either track, I build the expected value from _city.Player.CurrentPlace. When that is null I expect "music.town". Otherwise I expect "music." plus the place name, which follows the naming the park entry uses. What this pins down is that closing the minigame brings back the music of the current place, not a fixed town theme. The footstep and minigame-music checks stay as they are.